The config collection code that gathers license files and device chip IDs uses cryptic local names such as laic, laics, lab, la, ogNo and ogk. They make the code hard to read and review. I want these locals to have plain, descriptive names so the intent is clear. The output must stay exactly the same: same element names, same structure, same error text.

The code builds a "Licenses" element. It lists the files in a Licenses directory beside the path in oip.Value. For each file it adds a "License" element holding a "Path" child and the loaded XML, or the exception message if loading fails, and a failure to read the directory puts the message on the parent. It then builds a "Keys" element: it gets a device count from ChipID.GetNumDevices, asks ChipID.GetDeviceChipID for each index, and writes the value as an unsigned 32-bit string into a "Key" element. The logic is fine. The names are the problem. laic and laics are too close to tell apart, lab means nothing, and ogNo and ogk don't say they hold a count and a chip ID.

I'll rename them to lics for the container, files and file for the directory listing and loop variable, lic for each entry, count for the device total, and chipid for the per-device value. This is a rename only. The XML element names, the directory path expression, the try/catch layout and the UInt32 cast all stay as they are, because whatever reads this XML probably depends on them. I'll leave keyz alone in this pass to keep the change narrow. The new names have to stay unique within the method. A good check is that the generated XML for a machine with license files and devices matches before and after the rename, including the error-message cases.